The inventory story event handler is named OnInventoryOpened, but it is also subscribed to onInventoryClose when the interaction type is Close. Its name should match what it actually handles, so readers aren't misled when debugging close-triggered story events.

In InventoryInteractionConditionStoryEvent, OnStart subscribes one handler to either InventoryGUI.instance.onInventoryOpen or onInventoryClose, depending on interactionType. That handler, OnInventoryOpened, only sets triggered to true, so its behaviour is right for both cases. The name is simply wrong for the close path. I'll rename it to a neutral name covering both open and close, and update both subscription sites. I'm not splitting it into separate open and close handlers, because they would be identical and would add nothing.

The method is private, so the rename should stay inside this class. I'll still check whether any unsubscription elsewhere in the class refers to the old name and must change with it. Behaviour must not change: a test should confirm that firing onInventoryOpen under Open, and onInventoryClose under Close, sets triggered. The other naming cleanups going in alongside this are independent.